The ThingsBoard printer access service no longer builds. Several shared enums it uses now name their members differently. Firmware-state parse kinds, semantic calibration statuses and desktop account regions all changed, and this service still refers to the old names. Please bring it in line so it compiles again and behaves exactly as before. A missing firmware state should still yield no status. A parse-level error code should still win over the reported error attribute. Unrecognised calibration strings should still count as in progress. The China region should still get its own environment variable, legacy fallback and plain-HTTP exception.

The service has three kinds of call sites that depend on enum members by name. In the firmware status builder, the parser result is checked against FirmwareStateParseKind.Unknown to bail out with null. It is checked against KnownError to decide whether the error text comes from the parse result or from the fw_update_error attribute. The calibration status mapper falls through to SemanticCalibrationStatus.Running for anything other than success, failed or cancelled. ResolveBaseAddress keys its environment variable, its fallback and its scheme/host exception on DesktopAccountRegion.AsiaPacific. Other code elsewhere already uses DesktopAccountRegion.China and Global, which suggests the region enum is now China/Global. I expect the parse-kind and calibration enums were reshaped the same way, with NoState, Invalid and Progress as their members now. I still need to check the definitions to confirm those are the exact names.

The fix is to map each old reference onto its current counterpart and keep the logic the same. The "no state to report" case is NoState, so returning null stays tied to an absent or empty fw_update_state. The "parser produced an error code" case is Invalid, so that code still takes priority over the attribute. The catch-all calibration status becomes Progress. I considered adding compatibility aliases on the enums instead, but other files are already being moved to the new names. Aliases would leave two spellings of the same meaning, so renaming the call sites is cleaner.

The region change needs the most care. All three places in ResolveBaseAddress must move together: picking BRINELOR_DESKTOP_CN_IOT_BASE_URL, the fallback switch arm, and the clause that permits the HTTP legacy endpoint only for that region. If only some move, China would read the global variable, or an override would be rejected or accepted under the wrong region. Everything else should stay as it is: the rejection of user info, query and fragment, and the trailing-slash normalisation. Other callers of these enums across the project need the same treatment. The diagnostics and other view-model files are already being updated alongside this one.

Tests should pin down several things. An empty fw_update_state produces no firmware status. An invalid state surfaces the parser's error code rather than the attribute. An unknown calibration string maps to Progress. For the China region with no override, the base address resolves to the legacy fallback. For Global, a non-HTTPS override still throws.